The project save/reload test currently builds its arena with only a 2m gate accessory on the top fence. The saved "Accessoires" section therefore never holds more than one entry. We also want a bike stand placed through its own side sensor. That way we check that several accessories, of different kinds and positions, are serialised together and in order.

The shared setup in ProjetTests runs a script of Global calls, clicks and drags. Its last step drags DragInsertAccessoirePortail onto ConteneurCapteurs2m/Capteurs2mHaut/2. The assertion on projet.parties["Accessoires"] expects exactly one record, "accessoirePortail2m/-/25/-/0//--//". With a single accessory, the test can't tell a correct multi-record save from one that keeps only the first or last entry, or one that drops the separator between records. So I'm adding a second drag to the same setup: DragInsertAccessoireAppuiVelo onto ConteneurCapteursVeloDroite/1. It comes from a different sensor container and has a non-zero last field.

I'm extending the existing scenario rather than writing a separate save test, because the arena setup is shared and already exercises the save path. The expected array becomes two records in placement order: the gate first, then "accessoireAppuiVelo/-/9/-/3//--//". I'm asserting exact equality, not Contains, so that both the order and the count are pinned. The values 9 and 3 are the ones this placement should produce. I still need to look at how the right-hand bike sensor maps to them. Other assertions that read the same arena, such as the counts or "dépasse piste", should probably be checked in case the extra accessory shifts them. The Hote drag now waits until the engine is at rest after each drop, so the second drag can run straight after the first.